The expedition screens have only thin test coverage. The existing challenge test checks the target list and the challenge request, but not the figures the screen shows for a player with no wins yet: the troop limit and the rival's rewards (war books and silver). Nothing covers the path where a player who is being challenged refuses. That path should first warn how much expedition progress the refusal costs, then send the retreat to the server and close the challenge. Both behaviours come from the Expedition.ab table and should be pinned by tests so regressions are caught.

The existing expedition test signs in against a StandInServer, opens the expedition screen, waits for the targets and the 315001 reply, and checks lbl_battle_num before clicking btn_challenge. It never checks the row-0 values from Expedition.ab that the screen shows with no wins: lbl_inBattleDownNum should read 30, and the rewards lbl_reward1 and lbl_reward2 should read 1 and 500. I'll assert those three together as a tuple right after the battle number, so one failure shows all of them.

The refusal path is a separate scenario. It needs the server to push a 308022 "challenged" message carrying an ei with state 2 and victorycount 2, plus a defier. That makes the screen look up Expedition.ab row 2. The server also needs a scripted reply to 315007 that returns ei with state 0. I'll build this through the same extra-JSON mechanism SignIn already accepts. The ei body is shared between push and reply so the two stay in step. After the push the test waits for ExpeditionAcceptMediator and clicks btn_refuse. A PopUpMediator should then open whose lbl_content contains "拒绝挑战将减少20点远征进度", meaning 20 progress points for row 2. Clicking btn_sure should send a RetreatReqSendVo on 315007, and the accept mediator should close once the reply arrives.

I'm asserting on message text and Vo type rather than internal state, because those are what the player and the server see. Waiting with RunUntil keeps the test robust to frame timing. I should confirm the popup's label and button names (lbl_content, btn_sure) match the real prefab. No production code should need changes if the behaviour already exists. If it doesn't, these tests will show where.